The text-swapping code in ChangeUpgradeButton2, and in its sibling scripts, is full of redundant casts and wrapping parentheses. An example is casting this to Component and wrapping string literals in string casts. This makes simple label changes hard to read and maintain. It should read like ordinary C#, with the behavior left exactly as it is.

ChangeText2 checks Panel2.activeSelf. When the panel is active, it fetches the Text component, sets it to "Go Back" and hides Button. Otherwise it sets "Auto Upgrades" and shows Button. Each branch fetches the Text through ((Component)this).GetComponent(typeof(Text)) and assigns literals cast with (string). None of those casts do anything. The method is already on a MonoBehaviour, so GetComponent resolves directly, and a literal is already a string. I will drop the upcast and the literal casts. I will keep the single (Text) cast, because GetComponent(typeof(Text)) returns Component.

I'm deliberately not touching structure. That means I'm not caching the Text in Start, not collapsing the two branches and not switching to the generic GetComponent. That keeps this a pure readability pass with no behavioral risk. The same cleanup goes into ChangeUpgradeButton, DateTimeScript and the PanelAutoUpgrade scripts so the codebase stays consistent. A check should confirm that the labels and button visibility toggle exactly as before in both panel states.